The EventSink delegate for version acknowledgement is misspelled as ConnectionVersionAcknoledged, and a client handler is named EevntSink_MsgBoxDisplay. The typos are confusing and make the names hard to search for. They should be spelled correctly everywhere they are used, with no change in behaviour.

EventSink declares ConnectionVersionAcknoledged as an Action<Boolean>. InvokeVersionAck calls it with a null-conditional invoke. The legacy client mode subscribes and unsubscribes EventSink_VersionAcknowledged on that field. The test ClientSession saves it in a tuple, assigns it, and puts it back in Dispose. Renaming the field to ConnectionVersionAcknowledged is purely a naming fix. Because the field is internal, every use inside this assembly has to change at the same time, and so does the test project. That project probably reaches it through InternalsVisibleTo, but I still need to check. I won't add a second, obsolete alias with the old spelling. An alias would split subscribers across two delegates, so handlers attached through one name would never fire from the other.

While I'm here, I'll rename the private handler EevntSink_MsgBoxDisplay to EventSink_MsgBoxDisplay, both where it is declared and where it is attached and detached. The risky part is any place I miss, for example in the other changed files. That shows up as a compile error, not a silent bug. For testing, I expect the existing ClientSession test still to see VersionAccepted set through the renamed delegate, and Dispose still to restore the saved handlers.